In the export dialog, picking the third format option does not produce a dedicated export. It silently falls back to whatever the default export type is. Users who choose the Excel-oriented CSV option should get Excel-flavoured CSV output, not a generic fallback.

The export handler maps the combo box index `eo.cbFormat.SelectedIndex` onto `DisplayNode.ExportType` through a small array. The comment documents only index 0 as XML and index 1 as CSV. The third slot holds `default(DisplayNode.ExportType)`, which is just the enum's zero value, probably `xml` or whatever member comes first. So selecting the third entry in the dropdown quietly exports as that default rather than as the format the user asked for. The enum already has a `csvExcel` member, so the fix is to put `DisplayNode.ExportType.csvExcel` in that slot.

I'm keeping the array lookup rather than switching to a switch statement, because it stays aligned with the combo box order. I should still check that the third combo item really is the Excel CSV entry, and that `Export` handles `csvExcel`. Updating the comment to mention index 2 would also help. A test should confirm that selecting index 2 calls `Export` with `csvExcel`, and that indices 0 and 1 still map to `xml` and `csv`.